The detector curve window can hang while painting. When painting the displayed curves fails, the paint handler keeps forcing immediate repaints in a loop instead of returning. The mouse handler also leaks a graphics object on every event. Painting should never block the UI, and handlers should not leak GDI resources.

In the paint handler, a while loop calls GraphicRelateds.PaintObjects_DisplayedCurveList and, while it returns false, calls pictureBox_DetectorCurve.Refresh(). Refresh forces a synchronous repaint from inside the paint handler. If the painter keeps returning false, for example while detectorData is not ready, the loop never ends and the UI thread is stuck. Re-entrant painting is also probably unhealthy. I'll change the loop to a single attempt. On failure I call Invalidate(), which only queues a later paint, so the handler returns and the message loop can process other work before trying again. The OverflowException catch stays as is. One edge case remains: a painter that always fails will still keep scheduling paints, but these no longer block.

Separately, the mouse handler uses a Graphics object, gf, that is never disposed. I'll dispose it once the left-button block closes, before the tooltip timing code. I still need to check that no later code in that handler uses gf. A test should confirm that a painter returning false does not hang the UI thread.